The delete routine in clDevice always connects through a hard-coded SQL Server Express user-instance string. That cannot work where no local SQLEXPRESS exists, for example on test machines. Let the connection string be configured in the settings, keeping today's string as the default.

Right now the delete of [VALUES] rows for a _GOSNUM between two dates builds its SqlConnection from a fixed format string. That string is ".\SQLEXPRESS" with AttachDbFilename set to _rw.BAZA_PATH, Integrated Security and User Instance. Only the path comes from settings. Anyone without a local Express instance, or wanting another server, has no way to point the program elsewhere. I'll add a CONNECTION_STRING setting to clRWini, loaded and stored like BAZA_PATH. Its default is exactly the current string, so existing installations behave the same. I keep {0} as the placeholder for BAZA_PATH so String.Format still fills in the path and a configured string can attach the file too.

Edge cases: a user string with stray braces will make String.Format throw. One without {0} simply ignores the path. The exclusive date bounds stay as they are. Other places that build the same hard-coded connection probably need the same switch, and I still need to look for them. A test should set CONNECTION_STRING to a reachable server and check that the delete removes only rows strictly between the bounds.